In the stored-jobs model handling class, `CheckModel` and the private `LoadStoredJobsModel` name their parameter `modeName`, and `CheckModel` also uses a local `modeNode`. These are model names, not modes, so the naming misleads anyone reading the code or the XML doc comments. IntelliSense shows the wrong parameter name too. Please make the names say "model" consistently, without changing behavior.

Both methods take the name of a StoredJobsModel. They format it into `SearchModelString` and run `SelectSingleNode` on the loaded XML document. `CheckModel` returns whether a node was found. `LoadStoredJobsModel` builds a `StoredJobsModel` and sets its `ModelName` from the parameter. Despite that, the parameter is called `modeName` in both signatures and in both `<param>` doc tags, and the found node in `CheckModel` is `modeNode`. It looks like a dropped letter that was copied around, and it suggests some unrelated "mode" concept.

The fix is a pure rename. I'll use `modelName` for the parameter and `modelNode` for the local in `CheckModel`. I'll update each use inside the bodies: the `String.Format` calls, the null check, and the `ModelName` assignment. I'll also update the doc `<param>` names so they still match the signatures and don't raise documentation warnings. I'm not touching the local variable `StoredJobsModel`, which shares its type's name, because the task is only about the mode/model confusion. `modelSchemeNode` already reads correctly.

One thing needs a check across the project. If any caller passes arguments by name as `modeName:`, it will stop compiling once `CheckModel` is renamed, so I'll search for such uses. `LoadStoredJobsModel` is private, so only this class matters for it. Behavior doesn't change. A test that checks `CheckModel` returns true for a known model and false for an unknown one, and that a loaded model's `ModelName` equals the name passed in, would confirm nothing moved.